The skin selector no longer builds against the current skin type (OSF), which now exposes its values through accessor methods instead of properties. It needs to compile again and behave exactly as before: locked skins, purchase-gated skins and plain selection.

HB reads skin.OB to decide whether the skin is locked. If it is, the view highlight goes back to the current BB. It compares skin.MB with EIB.DIB.AB to route the skin to ShowPurchase. Otherwise it stores BB.IB into settings.SB. ShowPurchase builds the VEB dialog from skin.NB, skin.LB and skin.GB. OSF now offers these values as get_OB(), get_MB(), get_IB(), get_NB(), get_LB() and get_GB(), so the property-style reads no longer resolve. I could add property wrappers to OSF, but the sibling selectors in other files are moving to the get_ calls. Doing the same here keeps the call sites consistent.

Only the OSF reads change. settings.SB belongs to another type and stays a property assignment. I still need to check the rest of the file, including the purchase callbacks, for leftover OSF property reads. Tests should pin down three paths. A locked skin keeps BB and re-highlights it. An AB-state skin opens the dialog with its name, label and price-like fields. An ordinary skin updates BB and settings.SB.